This code-behind file still imports several namespaces it no longer needs: the app Messages and SettingPrefs namespaces, the static MonitorMessage import, and ZenviVel.ZenviVel. These stale imports clutter the file and keep it tied to namespaces that are being reorganized. It should compile cleanly without them.

The file's using block pulls in ZenviVel.ZenviVelApp.Messages, ZenviVel.ZenviVelApp.SettingPrefs, a static import of ZenviVel.ZenviVelApp.Messages.MonitorMessage, and ZenviVel.ZenviVel. It also imports ZenviVelCore, MessageBroker, CalibrationTarget, Models, Dialogs and Language. The companion page that filters calibration targets drops the same Messages, SettingPrefs and MonitorMessage imports, so this is probably a coordinated cleanup. The types this code uses likely live in the remaining namespaces now, or those imports were never needed. I want to delete the stale directives rather than leave them in place, because leftover imports hide which namespaces the file really depends on.

The risky part is the static import. Any MonitorMessage member used unqualified would stop resolving once it goes, so I still need to check every such use and every settings type, and qualify or re-import anything that is still referenced. Behaviour should not change. The check that matters is that the project builds with no unresolved names and that the page still loads and works as before.